Code elsewhere in the same project needs to read and set some of LoanControl's internal state, but those fields are private, so that code will not compile. This state is the updatingBoxes and continuarPrestamo flags and the installment, late-fee and insurance views (oCuotaViews, curCuotaView, oMorasViews, curMorasView, curSegurosView). The project should compile again with that state usable inside the assembly, while it stays hidden from outside callers.

LoanControl, which inherits coreCredits, keeps several members Private. Two are Boolean flags, updatingBoxes and continuarPrestamo, both starting as False. The others are the cuotasView fields: the oCuotaViews and oMorasViews arrays, which start as zero-length arrays, and the single views curCuotaView, curMorasView and curSegurosView, which start as Nothing. Other code in the project probably needs these, such as partial pieces or helper classes. A Private member cannot be reached from another class, so those uses fail. A similar need shows in frmPresTent, where creatingInforme and operationsRead are moving to Friend.

I am changing only the access modifier from Private to Friend, which limits access to this assembly. I prefer that to Public, because Public would make these members part of the outside API. I also prefer it to wrapping each field in a property, since that adds code with no behaviour behind it. Initial values and types stay the same. The summary comment still holds, because the arrays keep their zero-length start. Fields such as autoSolicitud and editandoPrestamo stay Private because nothing needs them yet. Once these fields are shared, another class could replace an array with Nothing and break the Length checks the comment relies on, so callers should be looked at. A test should confirm that the project builds and that the arrays still start empty and the current views still start as Nothing.